Several gate and field tests set up the same thing by hand. Each one teaches the player the field's three warp keywords, Verdant, Meadow and Vale, through three identical `GOD.warpHolder.AddKeyword` calls. This happens in the o2 gate test, in O8_StandingAtTheFlagWinsIt and in O16_O17_O20_TheFieldsClockSkyWindRainAndEdge. If the field's keywords ever change, every copy has to be found and edited in step, and a missed one leaves a test warping somewhere else. The setup should be stated once and shared by these tests. What each test checks must not change.

Today each of the three tests adds the keywords itself before it goes through the gate: x is "Verdant", y is "Meadow" and z is "Vale". The o2 test keeps a comment explaining that these are the keywords a party member's warp hands on. The other two copies carry no comment at all. O8 and O16 then call `WarpThroughGate(Scenes.FieldLevel, 1, 1, 1)`. The o2 test calls `OpenGate()` and presses Down once in each column to spell Verdant Meadow Vale. So all three depend on the same three keywords sitting in the same slots, and nothing ties the copies together.

I'll pull the three calls into one static helper in the test class and carry over that comment as its doc summary. Each test then calls the helper in place of its own copy. I'm keeping it separate from `WarpThroughGate` rather than folding the keyword setup into it. The o2 test opens the gate and steers with raw key presses, not through `WarpThroughGate`. Also, `WarpThroughGate` takes the keyword choices as Down counts, so it has no way to know which words to teach. A plain helper keeps the setup explicit at each call site, and the order still matters: the keywords must be learnt before the gate opens.

The same kind of cleanup is happening in the trade tests. There the peer's hand-built `sendTradeState` payload is being replaced by a call to `SocialTests.Offer`, which becomes internal for that purpose. No new test is needed for this. The existing o2, O8 and O16 tests should still reach the field exactly as before, which shows the shared setup is identical to the inline copies. It's probably worth searching the rest of the test code for other places that add these keywords by hand.